The hover-image control keeps its disabled-state image in a private field whose name is misspelled as "Disabele". The public `ImageOnDisable` property is spelled correctly, but the backing field is not, which makes the code harder to search and read. Please rename the field to the correct spelling with no change in behavior, so the disabled-image logic stays consistent and easy to follow.

The field `mImageOnDisabele` backs the public `ImageOnDisable` property. It is read in three places. `HoverImg_EnabledChanged` checks it to decide whether to call `ReDisp(2)` when the control becomes disabled. `OnPaint` checks it in the `Enabled || ... != null` guard. When `m_State == 2`, it is the image passed to `DrawImage`. Nothing about the logic is wrong. The problem is only that the name does not match the property, so anyone searching for "Disable" misses the field.

I'll rename the field to `mImageOnDisable` and update every use in this file. The property name stays the same, so designer-serialized forms and callers that go through `ImageOnDisable` are unaffected. The field is private, so other files probably don't reference it, though a quick project-wide search for the old spelling is worth doing in case reflection or a partial class touches it. I'll leave the null checks, the paint path and the state handling exactly as they are. There is nothing new for a test to cover. Building the project and confirming the control still draws the disabled image when disabled is enough.